The side navigation drawer always lists every entry, whatever the company's configuration and the logged-in salesperson allow. Offline installs still see NF-e, NFC-e movement and number-range voiding. Non-service-order setups still see Service Order and Vehicle. Users without those modules see POS deletion, stock counting, visits, commission and similar items. The drawer should show only the actions the current mode and configuration permit, like the home screen already does. It should refresh when the configuration changes during a session, so that it never offers screens that are disabled or meaningless for that installation.

Right now the menu fragment inflates the navigation view, wires NavigationItemSelected to Seleciona, and returns the view. Nothing ever touches item visibility, so every entry in the drawer's menu resource stays visible. The home view model already decides what to expose from Global: IsWeb, TipoPedido, the module flags, and the per-salesperson OcultaContagemEstoque. The drawer ignores all of that. That mismatch is the whole problem.

I'll add a public AtualizaItens method to the fragment and call it from OnResume. It reads the same Global values and sets visibility on each item. NFC-e movement needs web plus ModuloNfce. NF-e needs web plus ModuloNfe. Range voiding needs web plus either module. Order is hidden for OrdemServico and Nenhum. Service order shows only for OrdemServico, and vehicle shows for that type unless SemVeiculoOs is set. Person is hidden for PedidoInterno. Stock counting needs the module and the salesperson not opting out, and I use `!= true` so a null Vendedor still shows it. The rest map one-to-one onto their flags. The method bails out when View or the menu is null, because it can be called before the view exists or after it is gone.

OnResume alone isn't enough. The configuration is applied after login, and it can change while the drawer fragment is already resumed, for example when the home screen reloads config. I considered having the fragment subscribe to a view model message. But the home view model already exposes action hooks like FinalizaAtividadeAction, so wiring AlterarNomeBotoesAction to refresh the menu follows the existing pattern. That means the fragment registers itself on MainActivity through a new MenuFragment property in OnCreateView, and the home fragment calls MainActivity's MenuFragment?.AtualizaItens(). I also need to confirm that every menu id I reference exists in the drawer menu resource, because FindItem returning null would throw.

Tests should log in with different configurations and then inspect the NavigationView items' IsVisible. A default external-order setup must hide OS, vehicle and the NF-e items. An OrdemServico setup must show OS and hide Order. A salesperson with OcultaContagemEstoque must not see stock counting even when the module is on. The tests should also check that changing the config after login refreshes the drawer.